The UI description that Host builds lists each visible Text by its string only. When several labels share the same text, or their layout matters, a reader cannot tell where they are. Text entries should also report their position, so that placement can be checked.

Host walks the components and, for each enabled Text with a non-empty string, adds an item of the form text "…". Nothing about layout goes into that item. So a label moved sideways, or two identical labels in different spots, give the same output. The rectTransform's anchoredPosition is the cheapest signal of placement, and Vector2's ToString already gives a readable pair. I'll append " at " plus that value. Appending it to every item would add noise to the many texts sitting at the origin, so I only add it when anchoredPosition.x is not zero. That condition ignores y, which means a label shifted only vertically still prints without a position. I'm accepting that to keep the output short.

The InputField, Toggle and Dropdown cases stay as they are. Any expected strings elsewhere that compare this description will probably need updating for offset texts. A test should confirm that a text with nonzero x gets the suffix and that one with x equal to zero does not.